The error logging in LauncherGeneratorUtility calls ToString() on e.Message, which is already a string. This redundant call should go from both the append and create paths of LauncherGeneratorUtility.log. The written log text must not change. The goal is to reduce noise and keep this code in line with the same cleanup happening in the InstallInfoGenerator code.

The catch block writes an entry to LauncherGeneratorUtility.log. If the file exists, it appends the entry after two blank lines. If not, it creates the file without that leading gap. Each entry holds "Date Time : ", the current time, "Error Details : " and the exception message, and ends with a row of 65 asterisks. In both branches the message is passed as e.Message.ToString(). Exception.Message is already a string, so the ToString() call adds nothing. The fix is to concatenate e.Message directly in both branches.

I'm leaving DateTime.Now.ToString() alone, because that one actually formats a value. Everything else in the entry stays the same: the layout, the 65-asterisk row and setting Program.IsException. The same edit is being made in the InstallInfo.log writers, so all the loggers stay consistent. The change is cosmetic. A test that forces an exception should check that the log entry is byte-for-byte identical to today's, for both a new log file and an existing one.